A mail restore run as a dry run fails whenever the target mailbox lacks the backed-up folders. The lookup for a folder under a parent that doesn't exist throws instead of reporting "not there". A dry run should report which folders would be restored, leave the mailbox untouched, and finish without error.

Today GetFolderByName(string parentFullName, string name) resolves the parent with _client.GetFolder(parentFullName) and then searches its subfolders by name. When the parent itself is missing, which is the normal case in a dry run because nothing gets created, GetFolder throws FolderNotFoundException. The exception escapes into the restore operation. The other overload already returns null via FirstOrDefault when only the child is missing. So I'll catch FolderNotFoundException around the parent lookup and return null, and document that null means either the folder or its parent is absent. That is better than pre-checking existence with a separate call, which would cost an extra round trip.

The restore code also needs to stop throwing a NullReferenceException on a null targetFolder when the run is a dry run. The test should run a dry-run restore into a fresh user, expect 2 folders to restore and 0 restored, and expect the target mailbox to stay empty.